The text extender window's syntax-highlighting code names its drawing types with the shortened prefix `Drawing.` instead of the full `System.Drawing.` path. This applies to colours, brushes and font styles. Those short names only resolve by luck of the surrounding namespaces and imports, and they are fragile now that the project's namespace layout is being tightened. Other windows share the same problem. All of these references should name their types unambiguously, so the editor builds reliably and keeps exactly the colours and font styles it applies today.

In win_TextExtender, Load_Editor reads each syntax setting from My.Application.Faster_Settings. Colours go through System.Windows.Media.ColorConverter, and each font-style combo string is mapped onto a TextStyle. Those targets are written as `Drawing.FontStyle.Bold`, `Drawing.Color.Yellow`, `Drawing.Color.FromArgb(...)` and so on. The private field defaults for blueStyle, CommentStyle, OutPutStyle and the rest mix two forms. Brushes appear as `Drawing.Brushes.Blue` and `New Drawing.SolidBrush(...)`, while the font-style argument already uses the full `System.Drawing.FontStyle` in every field except blueStyle. So the file is inconsistent: some references are fully qualified and many are not.

A partially qualified name like `Drawing.Color` works only because the compiler resolves `Drawing` against `System` through the project imports or the enclosing namespace. That resolution depends on what other namespaces and types are visible. The related changes elsewhere point the same way. `Windows.Media.Colors` becomes `System.Windows.Media.Colors`, `run.CheckLicense()` is qualified with its namespace, and bare `FontStyle` in RConsole and prop_data_summarize is spelled out as `System.Drawing.FontStyle`. That last one is probably because a WPF window also has System.Windows.FontStyle in scope. The underlying cause is most likely a namespace arrangement in which short or relative names no longer bind reliably, or bind to the wrong thing. I'd rather not depend on that at all.

I could add an Imports alias or an `Imports System.Drawing` at the top of the file and write bare `Color`, `Brushes` and `FontStyle`. In a WPF window, though, bare `FontStyle`, `Color` and `Brushes` collide with the System.Windows and System.Windows.Media types. The other files show that very problem being fixed. An alias is tidier but adds a file-level convention that differs from the rest of the code. Writing `System.Drawing.` in full matches what the neighbouring lines already do. It is unambiguous whatever else is imported, and it changes nothing at runtime. I'll use it everywhere in this file, so that no `Drawing.` prefix is left to break later.

The scope is every `Drawing.` reference. That covers HoveredColor on AutoCompleteMenu1, all five Case branches in each of the seven Select Case blocks, the Coral foreground brush on FunctionStyle, the two FromArgb calls that set myEditor2.BackColor and ForeColor, and all eight field initializers. References that already read `System.Drawing.` stay as they are. So do `System.Windows.Media.ColorConverter` and the Col variable. I must not touch the combo-box strings such as "System.Windows.Controls.ComboBoxItem: Bold". They are literal comparison values, and any edit to them would silently stop the styles from applying.

The matching edits in other files follow the same approach. That includes the field initializers and Select Case blocks in RConsole and prop_data_summarize, and the Application startup code. I should still search the whole project for other remaining short `Drawing.` or `Windows.` prefixes, because any one left behind would fail the build the same way.

This is purely a naming change, so the main check is a clean build with no ambiguous-name errors. A test should then confirm that behaviour is unchanged. With default settings, each field style should keep its brush and font style. For example, blueStyle stays blue and underlined, and UnknownFunctionStyle stays at colour (255, 80, 156, 167) and bold. Each combo string such as "System.Windows.Controls.ComboBoxItem: Italic" should still map to the matching System.Drawing.FontStyle value. The editor's back and fore colours should still come from the ARGB of the stored settings.